When a boss enemy is killed by laser damage that takes its hitpoints below zero, the player gets no score and no coin. Only a kill that lands exactly on zero pays out. Any boss kill should reward the player, and an enemy that is already dead should never award score a second time.

Right now `laserDamage` has two boss blocks. The first checks `hitpoint == 0f && boss == true` and gives score, a coin and the delayed `Destroy(gameObject, 8f)`. The second checks `hitpoint <= 0f` and gives only the tilt and delayed destroy. Laser damage is a float, so it rarely lands exactly on zero. A boss that overshoots therefore dies with nothing awarded. The simplest fix is to widen the first check to `<= 0f`. It already clamps `hitpoint` to zero, so the second block still matches and sets the boss flags a second time, as it already does for exact-zero kills. I keep both blocks rather than merging them, and I update the comments to match.

Widening the check has a side effect. After a kill `hitpoint` sits at zero, so any later laser tick would match again and pay out score and a coin each time. I return early from `laserDamage` when `hitpoint <= 0f`. I add the same guard to `TakeDamage`, since ordinary enemies probably have the same repeat-scoring risk. A test should push a boss past zero with laser damage, then check that score rises once, exactly one coin appears and the next-level canvas shows.